When reading the firmware revision fails before a write, the code re-enables the UI but leaves the connection to the control panel open. A later attempt may then find a stale or busy link. A failed firmware read should close the connection cleanly, and ResetBus should still not be called on this path.

Right now the write sequence calls InvioRichiesta.LeggiRevisioneFirmware, and none of the later writes run unless that read succeeds. When the read fails, the only cleanup is AbilitaDisabilitaOperazioni(0) and putting the cursor back to Default. The comment says outright that ResetBus and ChiudiConnessione are skipped on this path. So the connection opened for the read stays open after the user is told the operation ended. I will add InvioRichiesta.ChiudiConnessione() right after the UI is re-enabled and update the comment to match. I am not adding ResetBus, because this path never reached a point where the bus would need resetting.

The other form makes the same change on every early-return failure branch with myCom.ChiudiConnessione(), so this form should match it. I still need to check whether ChiudiConnessione can be called more than once without error and whether it copes with a connection that never fully opened. A test should make the firmware read fail and then check three things: the connection is closed, ResetBus is not called, and the UI is enabled again.